Attendance editing and display are unreliable. When the attendance page is opened with an employee id, the search runs before that employee is chosen, so the grid does not show that employee's records. Saving an edited attendance fails on shifts with no early-in or early-out threshold set. The late-in and late-out results overwrite the early-out flag, so late arrivals and departures are never recorded. Durations with under ten minutes read wrongly (9h05 shows as 9.5). A minute total is also wanted from the second duration calculation. Attendance flags and hours must be correct for HR reporting.

When the page loads with an `id` in the query string, it shows the back button and then calls `SearchAttendance_Click` before `SelectEmployee`. The search therefore runs against whatever employee selection exists at that point, which is probably none or the default. So the employee passed in the link does not drive the results. The fix is only an ordering one: select the employee first, then run the search. I am not changing either method.

In the edit path, the code reads the assigned shift row. It checks only that `ATS_START_TIME` and `ATS_TIME_END` are present, and throws the "Arrival time is missing" or "Departure time is missing" exceptions if not. It then passes `ATS_TIME_EARLYIN` and `ATS_TIME_EARLYOUT` straight into `Convert.ToDateTime`. That fails when those columns are `DBNull`, which is a valid setup for a shift with no early tolerance. I want the same pattern the late columns already use: compute the tag only when the threshold column has a value. I am keeping the existing exceptions for missing start and end times. A shift without an arrival or departure time is still a real configuration error. A shift without an early threshold is not, and the tag should simply be left unset.

The late-in and late-out blocks assign their results to `schs.EarlyOutTag`. Because they run after the early-out calculation, a shift with late thresholds clobbers the real early-out flag with a late value. `LateInTag` and `LateOutTag` are never set here. The late blocks reuse the early-out block's assignment target. The correction is to assign `CalcualteLateIn` to `LateInTag` and `CalcualteLateOut` to `LateOutTag`. How the saved record uses those properties downstream probably deserves a quick look too.

The duration helper builds a string from `TimeSpan.Hours`, a dot, and `TimeSpan.Minutes`, then parses it as a double. Without padding, 9h05 becomes "9.5" and parses to the same value as 9h50. Formatting minutes with "00" makes 9h05 become 9.05 and keeps 9h50 as 9.5. That makes the value unambiguous in its hours.minutes sense. I considered converting to true decimal hours instead. But callers and displays probably expect the hours.minutes reading, so padding is the least disruptive fix.

The second helper just below builds the same unpadded string. I am switching its return value to total minutes, `hours * 60 + minutes`, which is plain arithmetic and needs no string round-trip. The string assignment stays but is no longer used, so it is harmless. This changes what the method returns, so every caller of it needs a look. Anything that treated its result as hours.minutes must now treat it as minutes. Both helpers read `.Hours` rather than total hours, so a span of 24 hours or more would drop the days. I am not addressing that here, since shifts are unlikely to reach that length.

Tests should cover several cases. A shift row with null early-in and early-out thresholds should save without throwing and leave those tags unset. A row with late thresholds should populate `LateInTag` and `LateOutTag` while `EarlyOutTag` keeps its own value. The first helper should return 9.05 for a 9h05 span and 9.5 for 9h50. The second should return 545 for the 9h05 span. For the page load, a check that opening with an `id` lists that employee's attendance would pin down the ordering fix.